After reading the RFID list, the application no longer notices when the unit stops answering. It should show the communication error, as it does after the RF list read. Without this a lost unit goes unreported until some later stop command happens to be sent.

Right now the RFID list read sends its command, sets oneskorenie_nacitania_usartu to 5, and then sets boTimeoutBlockingFlag to true. A second branch further along the same if-else chain does exactly the same. The existing comment admits that no stop command follows a list read to clear that flag. So the flag stays set until some other stop command in the chain goes out, and while it is set a vanished unit probably never gets reported as Chyba_komunikacie. The RF list read does not touch the flag, and that is the behaviour I want. A list read is short and has no matching stop, so I stop setting the flag in both places rather than add a clearing step after the read.

I still need to check that nothing else relies on the flag being set after these reads. The tests should do a list read by double-clicking dgwRfidList, wait for the fourth 0x20 send, unplug the unit, and expect the communication error. A similar unplug check belongs after the valid-sequence-count test.